The SQL CE data layer has no test showing that a client's phone numbers survive a save round trip. A bug here could let one client's numbers leak into another's, lose an edit, or keep a deleted number without anyone noticing. I want coverage proving that phones are stored, filtered by client, updated, and deleted correctly against the real SQL CE store.

The existing tests in SqlCeDataLayerTests go through the DataAdapterFactory adapters against a real store, and the last one checks contact message detail. The phone adapter, IPhoneDataAdapter, has no equivalent test. It probably works with Update, FillByClientGUID and GetRecordCountByClientGUID on a PhoneDataSet, but that still needs checking against the interface and the typed dataset's AddPhoneRow column order. I plan to write a single test with an insert, a modify and a delete pass. It inserts two phones for one client and a third for a different client, all with the same phone-type GUID, so the count of two for the first client shows the client filter is working. It then fills that client's rows, picks the work row and the primary row by the PrimaryPhone flag instead of by index, because the fill order is not guaranteed. It edits the work number, deletes the primary, and saves both changes in one Update call.

The test should assert three things after a fresh fill. Exactly one row remains, so the delete reached the database. Its PhoneNo is the new value, so the update was written. Its PhoneExtension is still "12", so the update did not blank the other columns. Using fresh datasets for each read keeps the test from passing only because of in-memory state.